The IBAN entry page still reads and writes its session values (the IBAN itself, the new IBAN during a change-of-IBAN flow, the change-process flag, and the flag that asks for this page to be shown) through the older Params.ClienveldeNixData constants. The keys should come from the shared validation key definitions in Garvifen.BusinessObjects, so that this page and the validation code agree on the same names and the old constant set can be retired.

Today IbanEnter takes every key from Params.ClienveldeNixData. IsChangeIbanProcess checks IS_CHANGE_IBAN_PROCESS. On first render the page pre-fills from IBAN. On submit it stores the entered value under NEW_IBAN or IBAN depending on that flag, and it removes NEED_SHOW_IBAN_ENTER_PAGE. Only after that does it call RequisitesValidator.BeginValidate, and the comment there notes that validation relies on the new value already being stored. If the validator looks values up through ValidationDataKey while this page writes through the old constants, the two only stay in step as long as the strings happen to match. So I am moving all four uses to ValidationDataKey: Iban at the top level, and IsChangeIbanProcess, NewIban and NeedShowIbanEnterPage under IbanTransfers. That needs a using for Garvifen.BusinessObjects. The logic itself stays as it is: the same branch, the same order, and the same two-character trim.

The main risk is that a new key resolves to a different string than the old constant did. Pages that set the change-process or show-page flags, or that read the stored IBAN, probably still use the old names, and I need to check them. If one is missed, the flag silently stops working. Similar key cleanup is happening elsewhere, for example Consts.Areas.VerificationsAreas becoming Areas.VerificationsAreas. A test should cover three things: the pre-fill reads ValidationDataKey.Iban, a submit in change mode writes NewIban and otherwise writes Iban, and NeedShowIbanEnterPage is cleared before validation starts.